The bitmap file name for a captured video frame comes out wrong when the video's extension text also appears earlier in the path, for example in a folder called "clips.avi" or "run.avi.backup". Only the video's own extension should become the camera/frame/size key with a .jpg ending.

Right now picture.FileNameBitmap is built by calling Replace on fi.FullName with fi.Extension as the text to find. Replace changes every occurrence of that text, so any directory or earlier name part containing ".avi" gets the frame key spliced in too. The resulting path then points somewhere that does not exist or is not intended. The existing comment even admits Replace swaps every occurrence and not only the last.

Path.ChangeExtension does exactly what is wanted. It swaps only the final extension for the given string, and the replacement already starts with a dot. Trimming the name by fi.Extension.Length would also work, but it is hand-rolled. I'll drop the comment's caveat, since it no longer applies. A test should feed a video path whose folder contains the extension text and check that only the file's own extension becomes ".cam-N.frame-N.WxH.jpg".